The grades screen code carries small bits of clutter that make it harder to read than it needs to be. There is a redundant cast on a result that is already typed, and there are throwaway local variables that are created only to be returned or called once. The tidy-up should leave behaviour exactly as it is. It should only make the grade list, the adapter and the override-entry paths easier to scan and maintain.

In the fragment setup, `ll_mp_spinner` is obtained with `view.FindViewById<LinearLayout>(Resource.Id.mark_spinner)`. That call is generic and already returns a `LinearLayout`, so the leading `(LinearLayout)` cast adds nothing and I can drop it. In the adapter's view-holder creation, `vh` is assigned a new `AllColumnsGradeHolder(itemView, OnClick)` and then returned straight away, so returning the constructor call directly is equivalent. In the override path, `madapter` is a local copy of `GradesFragment.madapter` whose only use is the next line's `NotifyDataSetChanged()`. Calling it on the static field directly reads the same field at the same moment, so the behaviour does not change.

I am deliberately leaving the nearby non-generic `(ProgressBar)view.FindViewById(...)` cast alone. That call returns a plain `View`, so the cast there is still needed. Converting it to the generic form would be a separate choice. Nothing else depends on these locals, because they were scoped to their blocks. No new test is needed beyond checking that the grades list still builds, still binds rows, and still refreshes after a grade override.